The game-type enum is being renamed: the single-level type gets a new name, and classic loses its "_MODE" suffix. The AI brain still checks the old single-level name, so the build breaks. Once renamed, the AI score caps must keep applying in that mode exactly as before.

In Brain there are two score paths. For a loser AI, totalScore is eatScore times loserAIScoreFactor. When the game type is SINGLE and ownerSnake.score plus totalScore reaches the player's score (>=), AIScoreFactor drops to 0. For a winner AI, totalScore uses winnerAIScoreFactor and is compared (>=) against limitForLoserAI... more exactly, against limitScoreForLoserAI of levelConfigList[failLevelId]. Reaching that limit zeroes AIScoreFactor. Otherwise the factor is winnerAIScoreFactor. Both caps depend on the game type being the single-level one, so they have to follow the rename.

The fix only swaps the enum member in the two conditions. The comparisons and thresholds stay as they are. I could keep the old name as an alias in GameType so nothing breaks, but that leaves two names for one mode. Other scripts are already moving to the new names, so Brain should follow. Any remaining uses of SINGLE or CLASSIC_MODE elsewhere probably still need a look.

A test should pin down three things in the single-level mode. A loser AI whose score would exactly equal the player's gets a factor of 0. A winner AI that reaches the level limit also gets 0. In other game types, neither cap applies.